The helpers that encode and decode PDF name objects live under an unrelated, unclear name, DiskOptions, and have puzzling method names, ChangeToolbar and OrderDrive. Readers cannot tell what these calls do at the call sites. Name handling should read clearly wherever names are written to or read from COS objects.

In this collection class, loading walks the backing array. For each name entry it strips the leading '/' and decodes the rest with DiskOptions.ChangeToolbar, then calls base.InsertItem directly so nothing is written back. InsertItem and SetItem mirror each string into the array as a PdfCosName built from "/" plus DiskOptions.OrderDrive(newItem). The behaviour is fine. The problem is that the names hide it: one call is the name-unescape step and the other is the name-escape step. The same pair is used for font names, colorant names, portfolio schema keys, annotation icon names and checkbox appearance states.

I will move these call sites to a helper named for PDF syntax, with UnescapeName and EscapeName. This is a pure rename, not a new encoding scheme, so the existing round-trip behaviour has to stay the same. Every caller across the project has to switch over, including the comment in the annotation code that names the old method. A test should confirm that a string with characters needing escapes (spaces, '#', delimiters) survives insert, set and reload through the array unchanged.